The admin "load obj" tool is out of step with the current ActivityExchange API contract. It reports a tool kind that doesn't say it only reads. It also points its lookup at a database target other than the one the other ActivityExchange read tools now use. The tool should be classified as a read and should query the ActivityExchange target, so it behaves consistently with its sibling tools.

Today AdminLoadObjTool declares its Kind as ToolKind.Tool, even though it is idempotent and tagged "read". It calls Admin_Obj_GETAsync with the DbTarget.Admin enum value. The sibling tools carry a mix of kinds (Tool, Data, Query, ReadOnly) and targets (Admin, Default, Current, Cloud), and they are all moving to ToolKind.Read and DbTarget.ActivityExchange. So this tool should make the same two swaps and change nothing else.

The user-id fallback to 0 and the ThrowIfFaulted-before-conversion order stay as they are. The call passes its arguments positionally, so the renamed parameter names seen in other tools (untrusted_user_id, target) don't affect it. The inline comment still says the lookup goes to the Admin database target, so it will go stale and probably needs rewording. A test should pin down that Kind is Read and that the request carries the ActivityExchange target. Any remaining uses of the old enum members elsewhere still need a check.